The "controller file not found" HResult -1073478141 appears as a bare number in more than one place. FileSystem keeps it private, and the event lookup code compares against the same literal. Everywhere should use one shared, named value so the two sites cannot drift apart.

Today FileSystem declares a private constant _fileNotFound = -1073478141. It uses that constant when GetFileUsingPath finds that the converted path does not exist, casting it to ReturnCodeRobAPI and passing it to ExceptionHelp.GenerateException. The event lookup code catches a GeneralException and checks ge.HResult == -1073478141 before falling back to the English file. It can only repeat the number because the constant is private. If one site changes and the other does not, the English fallback silently stops working.

I'll widen the constant to internal and rename it FILE_NOT_FOUND. Then the event lookup can compare against FileSystem.FILE_NOT_FOUND. Internal is enough, since both files sit in the same namespace, probably in the same assembly. The value stays the same, so behaviour does not change. I'm also replacing the literal 21 passed to EventText with the NoOfDomains value. A test should check that a missing controller file raises a GeneralException with this HResult, and that the event lookup still falls back to "en".